New FTP sessions do not begin at the root directory: the greeting code sets the wrong field, so the current directory starts out unset while the last command holds a stray "/". Logins whose root directory comes back empty can fail while trailing backslashes are trimmed. The check that a path lies under the root should treat trailing separators the same way on both sides.

In the connect handler I build a fresh FTPClient, set AllowAction, and then assign "/" to CurrentCommand. That is plainly meant to be the starting directory. CurrentDirectory is left at its default, so later path building probably starts from nothing. I'll set CurrentDirectory to "\\" instead, since the rest of the server joins paths with backslashes. After ClientLoginEvent I trim a trailing backslash from RootDirectory. To get the last character I use Strings.Mid with start Len(RootDirectory). When the root is empty, that start is 0, which Mid rejects, so an empty root probably throws. Strings.Right(…, 1) gives the same last character and just returns "" for an empty string.

In the under-root check, sFullRoot is built as GetFullPath(sRoot + "\\"), but sFullPath appends the separator after normalising. If sPath already ends in a backslash, that leaves a doubled trailing separator. Normalising sPath + "\\" the same way as the root keeps both sides in one form before StartsWith. Tests should cover: a new session's CurrentDirectory is "\\"; an empty root directory after login does not throw; paths with and without a trailing backslash, and the root itself, give the same results.